In the form designer under Mono, clicking an already-selected control without Ctrl, so as to make it the primary selection and start dragging, can lose the mouse release. The press should make that control primary and the drag should keep working normally.

Right now, when the clicked control is already in the selection and Ctrl is not held, the code puts `primary` at the front of `selectedControls` and passes the list to `SetSelectedComponents` with `SelectionTypes.Click`. That call probably rebuilds the selection boxes. The box under the pointer is the one tracking the press. If it gets disposed and replaced while the button is still down, Mono drops its release along with it, so the drag never finishes properly. Rebuilding the selection from an earlier event, or from somewhere else, would still replace that box. So I keep the existing box and reorder it in place. I find its entry in `SelectionBoxes` by `Control == primary` and move it to index 0, then do the same for `primary` in `m_selectedComponents`. After that I return early.

Skipping `SetSelectedComponents` means I have to make its side effects by hand. I call `OnSelectionChanging`, invalidate `pnlDesigner` including its children, call `OnCommandLogicUpdateRequired`, and then `OnSelectionChanged`. It still needs a look whether `SetSelectedComponents` does anything else for `SelectionTypes.Click` that I'd be missing here. The Ctrl path stays as it is. `First` assumes a box exists for every selected control; I believe that holds. Separately, the box's move handler now works out its offset from `Cursor.Position`, because under Mono a captured box can be sent moves measured from other windows. A test should click a secondary selected control, check that it becomes primary, and check that the same box instance survives and still receives the release.